Today's health score sometimes doesn't show up in the history, and the "today" and "yesterday" tiles can come out empty. This happens when the app runs under a culture whose calendar isn't Gregorian, or whose formatting differs. The day keys must always be plain Gregorian "yyyy-MM-dd" strings. Otherwise they don't match the dates already stored in the history, and the same day becomes two entries.

ConOggi takes the caller's clock, `adesso`, and formats it with `ToString("yyyy-MM-dd")`. It does this without a format provider, so the result follows the current thread culture. Under a culture such as Thai or Hijri, the year and month come from that culture's calendar. The key then no longer equals the `Date` strings already in the history, which are probably stored as Gregorian. So `FirstOrDefault` misses and ConOggi appends a duplicate point for today. The tile code a few lines further on builds its own keys for today and for `adesso.AddDays(-1)` the same way. If those keys ever differ from what ConOggi stored, `seOggi` and `seIeri` come back null.

I'm passing `CultureInfo.InvariantCulture` at all three formatting sites. That keeps the keys Gregorian and identical everywhere, which is what the comment about the tiles agreeing with ConOggi relies on. NelPeriodo also works with dates, so I still need to check whether it parses or formats them in a culture-sensitive way.

A test should set the thread culture to one with a non-Gregorian calendar. It should then check that today's score replaces an existing same-day point instead of adding a second one, and that the yesterday tile is found.